The UI tests fake grid cell clicks in two ways: a helper on the clinic fixture that takes the column before the row, and a private reflection-based version in the appointment tests that takes the row first. I want one shared row-then-column way, so tests read consistently.

In this medicine test, `Clinic.ClickCell` is called with the grid, then the column, then the row. I can infer this from the checkup test, which passes the column `2` before the `earlier` row index. The first click at (0, 0) puts the row into edit mode, so the rate can be changed to 3. The second click, `(dgdoc, 1, 0)`, hits column 1 of row 0, which is the delete button, and it runs inside `Dialogs.Answer` with Yes. The appointment tests already have their own row-first `ClickCell` that sets `CurrentCell` and invokes `OnCellContentClick` by reflection. Having two argument orders is an easy way to click the wrong cell without noticing.

I'll move every caller to one helper next to `Dialogs.Answer` and use the row-then-column order that matches `DataGridView.Rows(row).Cells(column)`. For this file, the (0, 0) call stays the same. The delete call has to become (0, 1) so it still hits row 0, column 1. Otherwise the test would click a row that doesn't exist. Every other test file that uses the old helper needs the same swap wherever the two numbers differ. I still need to check whether the fixture's old helper can then be removed. The assertions here should keep holding: the edited rate is 3.0, the grid still has one row, and the table is empty after the confirmed delete.